Two failure paths on the team screens leave stale state behind. When a new team is saved, its name, colours and logo are committed first and the roster is saved second. If the roster save fails, the modal stays open with an error. Pressing save again then creates a second copy of the team instead of updating the one already stored. Separately, when a bulk team import fails, the badge images already downloaded for that batch stay on disk even though no team was saved. A retry should update the existing team, and a failed import should leave no leftover badge files.

Today the save method copies the draft's fields onto `hedef` and calls `SaveChangesAsync` once so that a new team gets an Id for its players. It then works through the roster and saves a second time. The existing comment already says that if the second save throws, the team row stays committed and the modal stays open. But the draft `taslak` still carries no id, so the next save probably takes the "new team" path again and inserts a duplicate. The least invasive fix is to copy `hedef.Id` back onto `taslak.Id` right after the first save. A retry then finds the existing row and updates it. I'll also extend the comment so it explains why the retry is correct. Wrapping both saves in a transaction is the alternative, but it would change the deliberate two-step behaviour the comment describes.

In the import, each badge goes through `Media.SaveAsync` while the team entities are being built, before anything reaches the database. If the batch throws, the catch only sets `importError`, and those files are orphaned. I'll collect each saved `LogoPath` in a list declared before the `try`, so the catch can reach it, and call `Media.Delete` on every entry. Because the list lives outside the try, files written before a failure early in the loop are still cleaned up.

A test should cover two cases. First, force the roster save to fail on a new team, save again, and assert there is exactly one team row. Second, make an import fail after at least one badge is written, and assert that badge file is gone and `importError` is set.